When a storehouse is demolished while a villager is carrying a load of wood to it, that load should still reach the stockpile at the keep. It should not vanish, be counted twice, or cause the woodcutter to fell another tree to make up for it. Players clear and rearrange buildings all the time, so work already in transit must not be wasted or duplicated. I want this scenario covered by an automated test so the behaviour stays correct as the economy code changes.

The economy tests already cover normal woodcutter deliveries. None covers a delivery whose destination disappears mid-trip. I want a test in EconomyTests that places a WoodcutterHut beside trees and a Storehouse on the nearest free, territory, non-fertile tile with empty neighbours. That way the storehouse, not the keep, is the natural target. The test then catches the worker once job.deliveryBuilding is set and asserts that it is the storehouse. Only this one test file changes. Whether the current redirection code in VillagerJob already handles a vanished delivery building still needs a look. If the test fails, that is where the fix goes.

Timing is the tricky part. I run at targetTimeScale 10 until hut.status.deliveryReady so the sawing is quick. Then I drop back to 1 before the worker picks a destination, so the demolition lands while he is walking rather than after he has arrived. The demolition goes through the real UI path: GUIConstructionPanel.ClickClearLand, the mouse over store.currentTile, Mouse0 to clear, and Mouse1 to leave the mode. That exercises what a player actually does.

The assertions separate the two sources of wood. Demolishing the storehouse immediately gives 8 wood of salvage, which I check on its own. After that I wait for wood to rise again and require exactly 5 more, which is the same load arriving at the keep. Finally, the tree total must fall by exactly one from the start. This rules out a dropped load that is then re-harvested, and it rules out a second felling sneaking in.